The hashing helper the scanner calls to fingerprint page HTML and body content has the unreadable name `a`. The settings screen reaches the same helper under a different name. I want one clearly named MD5 hashing call, used everywhere, so readers can tell what the fingerprints are.

Right now the scanner sets `PageHash` from `crawlingModel.Root.OuterHtml` through `JsonHasher.a`. After its empty check it sets `BodyContentHash` from `crawlingModel.Body.OuterHtml` through the same call. The settings view model hashes its serialized settings through `JsonHasher.ComputeHash` to decide whether a save is needed. The name `a` says nothing about the algorithm or output. Having two names for one job invites drift. I'm defining a single internal static `JsonHasher` in the `Scanning` namespace with one method, `ComputeMd5`. It returns the lowercase hex MD5 of the UTF-8 bytes. All three call sites will use it. The settings file lives in another namespace, so it probably needs a using or a reference check, and any other callers of the old names need a search.

Renaming is the simpler option, but the output format matters. Stored page hashes and the settings change check compare against earlier values. If the old helpers encoded the text differently or formatted the digest differently, existing values stop matching, and there may be a one-time extra save or rehash. I need to check this. A test should pin `ComputeMd5` to a known MD5 vector, including the empty string. It should also show that equal inputs give equal lowercase 32-character strings.